Building a non-splash scene through the shared Common setup tags the dialogs parent with "UiParentRect", a tag nothing should rely on any more. It also keeps an unused camera local. Scene setup should stop assigning that tag and compile cleanly without the dead variable.

Common creates the Main Camera, the tagged Canvas with its raycaster and event system, a DialogsParent child, the four prize-target children tagged by name, and the dialogs container. The camera is stored in a local called camera that is never read, which only produces a compiler warning. DialogsParent is also tagged "UiParentRect". Other code is probably moving away from finding that parent by tag. Unity throws when a tag is not defined in the project's tag list, so if that tag goes away, this assignment would break every scene built here. I still need to check whether any remaining code looks up "UiParentRect".

I will drop the tag assignment rather than keep the tag defined just for this builder. The dialogs parent is still created under the canvas, so anything that needs it can reach it through the hierarchy or by name. I will also construct the camera without binding it to a variable. Its "MainCamera" tag stays, as do the canvas tag and the target tags. A test should build a scene through Common and check that it succeeds. It should also check that DialogsParent exists under Canvas and that the prize targets still carry their own tags.